The loop counters that parse a title's "stats" and "resist" lists are named `leaf`. That name is unclear and doesn't match the indexing used elsewhere. They should get a plain index name, and the parsing behaviour should stay exactly as it is. The aim is readability alongside the other renames in the codebase.

In the title loader, the comma-separated "stats" and "resist" values are split and fed through int.Parse. Each result goes into title.Statistics and title.Resistances, one per entry. Both loops count with a variable called `leaf`, and it is unclear what that name is meant to convey. Other unclear names in the project are getting the same treatment at the same time: `integer`/`integer2` in the tag parsing, `max`/`fail` in FetchReply, and `Labels`/`SpellLabels` in the spell book screen. Here the loops are simple index walks, so `i` is the honest name. A descriptive name would add nothing.

This is a pure rename. The loop bounds, the try/catch and the order of adds stay as they are. That includes the documented quirk where a non-integer entry stops the rest of the list but the title is still added. The variable is local to each for statement, so nothing else needs to change. Existing title-loading tests should still pass without changes, and that is the check that matters.